The football minigame compares its controller's state against the generic GameState.Play value. That state should be a football-specific type with a clearer name, so it no longer gets mixed up with other game modes' states. Enemy and ball behaviour must keep working exactly as before.

Right now Enemy checks FootballController.instance.gameState against GameState.Play in three places. In OnTriggerEnter2D it ends the game with EndGame(false) when the ball hits it during play. In the movement code it sends the enemy toward x = -20 when the ball is taken or play isn't active. In the targeting branch it only acts on an untaken ball during play. Ball's OnTriggerEnter2D uses the same comparison. Because the controller's state is moving to a dedicated FootballGameState enum whose running value is Playing, every one of these comparisons has to follow, or the project won't compile.

The conditions keep the same meaning, so I'm only changing the enum and member names. The == and != senses stay exactly as they are. I could leave a GameState alias behind, but that would keep the ambiguity this rename is meant to remove. Other files probably reference GameState.Play too, and each one still needs a look.

For testing, a ball touching an enemy should still end the game only while the state is Playing. An enemy should still retreat once the state leaves Playing.